A page of an open project cannot be constructed with the system it belongs to and the back-button style it should show. So every project page has to be built without that context. On a desktop, such a page has no menu bar for the project's commands, and the Save, Save As, Design Certificate and Producer Statement menu items it keeps for later enabling are never created. Project pages should know their system from the start, so every save uses it. On desktop they should offer File, Reports, Tools and Information menus wired to the existing project actions.

The project page base class declares fields for the Save, Save As, Design Certificate and Producer Statement menu items, and it has click handlers such as DCert_Clicked. Nothing ever creates those items or places them in a menu bar, so code that later enables or disables them probably hits nulls. mWhichSystem is also never set from outside, yet saves depend on it. Callers want to pass a calsavikEnumSystem and a back-button style, the way other pages pass a style to the BaseContentPage constructor. I still need to check which derived pages call which form.

I'll add a constructor that takes the system and the back-button style, hands the style to the base, stores the system first, and then builds the menus. I'll keep an empty constructor alongside it for XAML and for any subclass that doesn't go through the new one. Those pages get no menu bar, so any code touching mnuSave and its siblings must tolerate nulls there. Building the items in code, not XAML, keeps the references in the existing fields. A small helper that creates an item and attaches its handler avoids repeating the same three lines for each entry. File holds Save, Save As, Close Project and Quit. Reports holds the two certificates. Tools holds the Web Hole and Slope calculators. Information holds Installation Details, Literature, and Health, Safety and Storage. Save As keeps its existing enabled rule. On phones MenuBarItems probably has no visible effect, so adding them unconditionally should be harmless, but that needs a check on each platform.

A test should construct a page through the new constructor and check three things: mWhichSystem equals the argument, MenuBarItems holds four entries in the order File, Reports, Tools, Information, and the four stored menu fields are non-null and sit under the right menus. It should also confirm that the empty constructor leaves MenuBarItems empty.